Shutting down the compass driver never releases the handle that was opened to it. It only clears the stored value. Each stop and restart cycle leaks one device handle on the Windows CE device. Shutdown should actually close that handle so repeated start/stop cycles do not build up leaked handles.

Right now `LComp` holds the handle returned by CreateFile. In the stop path, once the stop call succeeds, the code sets `LComp` to `IntPtr.Zero` and returns true. Nothing ever hands the handle back to the OS, so each successful stop orphans it. A later initCompass then opens a fresh one. The class already P/Invokes into coredll.dll for the device I/O calls, so the natural fix is to declare `CloseHandle` from coredll.dll the same way, with SetLastError, and call it just before zeroing `LComp`.

I keep the existing ordering on purpose. The comment says the handle is cleared only after stopping succeeds. If stopping fails, `LComp` keeps its value and initCompass returns true without reopening. Closing the handle in that failure branch would leave a dangling value that initCompass still trusts, so the close belongs only where the zeroing already happens. I ignore CloseHandle's return value, since there is no recovery step that would change anything. A test should run stop/start cycles repeatedly and confirm the process handle count stays flat. It should also confirm that a failed stop leaves `LComp` open and usable.